The core presentation and model types are being renamed from the Torlafen prefix to the Alfa prefix. Examples are the presentation objects, explorer nodes, string arrays, buttons, icon types, views and classes, and the namespaces AlfaCore and AlfaGraph. The web front-end controls in TelbeVo still refer to the old Torlafen names, so once the rename lands they no longer compile against the core. The AQL query builder control, along with the other TelbeVo controls, needs to work with the renamed types. Its rendering, pane ids and partial-update handling must stay exactly as they are.

AQLBuilderControl is a POControl that wraps the AQL query builder presentation object. Its constructor casts the incoming presentation object to the builder type and keeps it in poBuilder. It builds a toolbar pane from a POToolBar with black-and-white icons, a class combobox filled from the builder's ClassNames, and the query and property trees plus the show and sort datasets. The static HandlePresentationResponse casts the event argument to the builder's nested Response type. It then rebuilds the query tree nodes and property tree nodes one explorer node at a time through DesignTreeControl.RebuildNode. Every one of the core types among these is still spelled with the Torlafen prefix.

The core side now declares AlfaPresentationAQLBuilder, deriving from AlfaPresentationObject, in PrideRen. Its fields use AlfaExplorer, AlfaStrArray, AlfaSqlQuery and AlfaSqlItem, and the core namespace is imported as AlfaCore. The Torlafen names stop existing, so this file breaks wherever it names one. The fix is a mechanical substitution of type names. AlfaPresentationAQLBuilder goes in the field, the constructor cast, the pane-id helpers and the Create* helpers. AlfaPresentationObject goes in the constructor signature. AlfaIconType.Bw sets the toolbar icon type, AlfaStrArray holds the class list, AlfaButton holds the navigation and documentation buttons, and AlfaExplNode is the element type in both rebuild loops. AlfaPresentationAQLBuilder.Response is the cast in the response handler.

I could add alias usings or keep thin Torlafen shims in the core so the front-end compiles unchanged. That would leave two names for the same thing and hide the rename instead of finishing it. The neighbouring SplashScreenBuilderControl and ViewPanel are being converted to the Alfa names directly, so I do the same here to keep the front-end consistent. The using directives at the top of this file are outside the parts I'm editing. They probably still need a look, in case they import TorlafenCore or TorlafenGraph the way the other controls did.

Behaviour has to stay identical, and the pane-id helpers matter most. The summary comment says the partial-update path rebuilds panes by id. Changing an id on one side breaks updates unless both sides go through the helper. So the strings "_mainTollbarPanePane", "treePane", "_rightPane", "showPane" and "sortPane" stay byte-for-byte the same, misspelling included. Only the parameter type changes. The same care applies to the toolbar: it keeps the "po_toolbar_inline" class, the "400px !important" right offset, and ShowDesignInfo set to false. The combo selection logic must also stay as it is. It compares each class name with Query.SearchRoot.Class.Name and sets ClassName on the OnClassNavigation and OnClassDocumentation buttons.

Other files in TelbeVo probably still mention Torlafen names as well. Examples are DesignTreeControl, DataSetControl, POToolBar and anything else that consumes explorer nodes or presentation objects. A solution-wide search for the old prefix is needed, because any leftover reference fails to compile. Stray occurrences in comments or strings also need a check: they don't break the build, but they read as stale.

For verification, the build itself is the main check. Beyond that, a test or manual run should open the AQL builder and confirm the rendered pane ids still match the values above. It should trigger a query-node rebuild and a property-node rebuild and confirm the partial update still finds its targets. It should select a class in the combo and confirm the navigation and documentation buttons pick up that class name.